Env files that contain a key with an empty value, such as "WD_SLB,", make EnvFileInfo fail with an IndexOutOfRangeException. Also, a value that is only a product token like "%PROD%" is not resolved to the mapped product path. Parsing should tolerate both cases and give sensible values.

Right now the parser splits each line on commas with RemoveEmptyEntries and then reads entities[1] without checking it. A line like "WD_SLB," therefore yields a single entity and throws. The existing comment even records this behavior. The simplest fix is to skip any line that has fewer than two entities, so the property keeps its default value. I also update the comment and keep the last-occurrence-wins rule. In the path expansion, the code only combines the mapped path with the text after the last '%' when lastWordStartIdx + 2 < path.Length. A bare "%PROD%" never meets that condition, so the raw token comes back. I add an else branch that uses resultPath whenever it is non-empty, so unmapped tokens stay unchanged.

In the test, I build an EnvFileInfo from an in-memory Collection that holds "WD_CAT,%PROD%" and "WD_SLB,". I assert that CatalogPath comes out as "c:\\product\\data\\" and WdSlb as empty. The lower case and the trailing separator in the expected path are probably added downstream, and I should confirm that.